The skill a player picks in the dojo does nothing to a tap attack today. The tap always slashes the locked enemy or the nearest one within reach in the chosen lane, or else it swings at nothing. Each skill should change what a tap reaches. Shuriken should hit an enemy far ahead in the lane when none is near. HorizontalSlash should also cut down enemies within reach in the other lanes. Counter should be needed to meet an enemy that has already prepared its attack. All should give every one of these. Separately, enemy waves placed beyond the laid tiles pile up at the route's end instead of waiting for the tiles.

Right now `Slash` takes a live locked enemy if there is one. Otherwise it scans every `RunnerEnemy` and keeps the nearest one that is more than -2 and less than 15 ahead and is in the target lane or is a boss. It then kills that enemy, or just plays "Slash" if it found none. `selectedSkill` is never consulted there, so the dojo's pick has no effect on taps. I'll add a small `HasSkill` helper that treats `CharacterSkill.All` as having every skill. That keeps each branch readable.

The scan loop already visits every enemy, so I'll fold the skills into it rather than doing more passes. An enemy outside the lane but inside the same -2 to 15 window gets `AnimateSlash` and `KillMe` right away under HorizontalSlash. An enemy in the lane at 15 or beyond is remembered as the nearest far one, for Shuriken to use when no target is found. Bosses count as in-lane for every lane, so they are never cut sideways. I'll reuse `UseShuriken` and `StartClashable` as they are, though I should check how they behave when they are triggered from a tap.

For Counter I need a way to tell that an enemy has prepared its attack. `RunnerEnemy` zeroes `attackPrepareDistanceCurrent` at that point, so `IsAttackPrepared` checks that the value is 0 and excludes bosses. Without Counter, such an enemy is skipped during selection, so the tap comes too late for it. With Counter it can be chosen, and a prepared target goes to `StartClashable` instead of dying outright. One wrinkle: the locked-enemy path bypasses the scan. A locked enemy that is prepared therefore clashes whatever the skill. That path deserves a second look later.

The spawn issue is separate but shows up in the same runs. `GetRoutePosition` walks the laid pivots and quietly stops at the last one when the distance runs past them. The spawner's `Place` then puts enemies at that end point. I'll make the method return whether it reached the distance and pass the point out. That way callers don't have to repeat the walk to learn the same thing. The spawner gets an `OnRoute` helper that does the backward-scene negation once. Its update loop returns early while the route is too short, so a wave waits for the tiles. `Place` keeps using the point even in the short case, as before. The method's doc comment needs updating to describe the new return value.

Other tests feel this change. In the existing lane-tap test, the first tap's shuriken may now kill something far ahead. That test should compare against the kill count taken just before its own tap, not assume exactly 1. Waves that wait for tiles probably make ruby collection slower, so the skill-charge wait in the enemies-and-traps test likely needs more time.

The new test should be a theory over Shuriken, HorizontalSlash and Counter. Each case picks the skill in the dojo, runs a stage, and waits for three situations. The first is a lone enemy in the hero's lane that is only far ahead. The second is a lone enemy within reach but only in another lane. The third is a lone in-lane enemy with its attack prepared. Each probe should skip moments when the hero's skill is in use or other enemies muddy the picture. It taps the hero's lane and allows about a second for a shuriken's flight. The assertion is that only the matching situation kills: far for Shuriken, other lane for HorizontalSlash, late for Counter.